The data-type enumeration in the farm model has nothing to describe applied-product results: total quantity applied, imperial bale totals, the product or seed variety applied, and the fertilizer, chemical and seed categories. Importers that read these values need them, with display names and, for quantity, default units.

The enum currently ends at ProductTargetRate. Each member carries a DefaultName attribute and sometimes a DefaultUnits attribute. There is no way to label a channel as the total amount applied or as the applied product or variety, and no way to tag the fertilizer, chemical or seed category. Code that maps operation and product data onto the model probably needs these members, since the task-type and units names elsewhere are being reworked at the same time. I append the new members at the end so the numeric values of existing members stay the same, which matters if they are stored or serialized anywhere.

Only TotalQuantityApplied gets a default unit, Units.Kg. The other members are identifiers or counts with no single natural unit. BaleTotalImperial is unclear, so I leave it unitless rather than guess. A test should check that each new member resolves to its DefaultName string and that TotalQuantityApplied resolves to kilograms.